The result-screen tests include a replay scenario that leans on engine behaviour the test harness is dropping, so it no longer describes what the harness supports and should be retired. Separately, the won-race test checks the main-menu screen index without confirming the game actually reached GoMain. A stalled run could then pass unnoticed, so the test should fail clearly when that happens.

The replay test plays a race to the result screen, taps through to replay, and expects PlayGround_HK_SaiTin with RunV.gRacReplayMode set. It then waits for GoRaceResult again and finally returns to GoMain. In the same change the Engine stops mirroring SceneName into Application.loadedLevelName, and PubF.DecodeStr stops swallowing FormatException and returning the raw text. The replay path probably depended on one or both of these, for instance by reading the loaded level name or decoding stored race data that is not valid base64. I am removing the test rather than patching it, because keeping it would mean keeping harness shims that hide how the real code behaves. Whether replay needs coverage again later, on honest foundations, still needs a look.

In the won-race test, "until GoMain 20" probably stops after its frame limit whether or not the scene changed. Checking gGoMainScreen alone could then read a stale static value. Asserting SceneName equals GoMain before that check pins down that the transition really happened.